When a customer is served, the score popup shows the sale amount, or a bad-order mark for a failed order. The customer tests only check the popup's text and image. They never check that these pieces are released to move freely, as the game intends. The tests should catch it if the popup stays pinned in place.

The customer tests check two things about the popup. For a sale, they check that "Score Popup/Sale" shows the amount formatted with "C2". For a bad order, they check that the "Bad Order" image is enabled. Nothing checks the popup's physics. The score-updating code probably releases a Rigidbody2D on these children when the popup fires. If the test customer prefab lacks those bodies, that path either fails or goes untested. So the prefab builder for the customer probably needs a Rigidbody2D on both popup children. I still need to confirm that part of the builder and that the bodies start constrained.

In each existing test, I add one assertion next to the current popup check. It says the Rigidbody2D constraints equal RigidbodyConstraints2D.None right after the popup appears. One is on "Sale" after the frame step, and one is on "Bad Order". This is better than checking velocity or position. Those depend on timing and gravity, while the constraint flag pins the intent directly. Both the good path and the bad path need covering, because each releases its own child.